The auto-adjust wizard view model no longer builds against the current infrastructure: device-type, progress-status, function-return and progress-window names it uses have changed, and an unqualified `Action` cast is probably ambiguous with the current usings. Separately, the new per-axis tuning menu needs to open the wizard directly in one of three modes: with command input, without command input, or program JOG. It should land on the condition page with fresh state, but leave a tuning run already in progress in that same mode alone. Without this, the adjustment menu cannot drive auto-adjust at all.

Right now the wizard view model only gets its view and page state through its own navigation: OnNext, OnBack, OnApply and the cancel path. Nothing lets an outside caller say "start mode X on page 1". The new axis tuning screen, TuningsAjstViewModel, shows a menu and inserts the chosen wizard, so it needs a single entry point that takes the menu ID. I plan to add a public SetAjstMode(int AjstMenuID). The IDs are TuningCommon.MENU_ID_AUTOADJUST_WITH, MENU_ID_AUTOADJUST_WITHOUT, and program JOG as the remaining case.

The guard matters most. If IC.m_BeginAdv2Flg or IC.m_BeginAatexFlg is set and VMAutoAdjustCondCommWithout.m_OrderCommViewNo matches the mode being requested, I return without touching anything. That way re-selecting the running mode keeps its pages and results. The menu ID maps to an order view number this way: WITH goes to Ari_Comm, WITHOUT goes to Nashi_Comm, and anything else goes to Inertia_Edit. I compare against that number because it is what the condition page records for the chosen mode.

Otherwise I clear IC.m_CloseFlg. I set m_ViewNo to Nashi_Comm for WITHOUT and Ari_Comm for the other two, because both of those start on the same condition page. I then set PageState.Page1 and reset m_execStatus and m_execPrgJogStatus to their not-run values. Finally I pick WizardView from m_WizardViewList, hand it to VMAutoAdjustCondCommWithout.SetInit, and call SetViewInit on the automatic-page view model.

Switching from a running mode to a different one is not blocked here. The intent is that the caller has already ended the other mode through CanClose, which asks about unapplied edits and results. I still need to check that the menu really calls CanClose before SetAjstMode. Otherwise this path would reset the page state on top of a live run.

The rest is making the file match the current infrastructure names:
- The MP and MP-link checks compare against DeviceTypeNum.DEVICE_MP. The MP-link check accepts CMDeviceTypeNum DEVICE_MPCONTROLLER, DEVICE_PCI and DEVICE_PCI_EX, and the plain MP check accepts DEVICE_MPCONTROLLER only.
- The USB refresh after a software reset keys on DeviceTypeNum.DEVICE_USB.
- Every place that marks a run finished sets TuningCommon.PROGRESS_STATUS.EXECUTE_ENDDED.
- The SW-reset precheck compares CanFuncExecute against SigmaReturnCode.SUCCESS.
- The save-and-complete calls take a ushort mode.
- The progress window is created with ProgressType.SERVO and closed through the parameterless CloseProgressWindow.
- The idle-reset delegates for m_btnBack, m_btnNext, m_btnApply and m_btnCancel cast to System.Action.

I also drop usings that no longer resolve or are unused. ApplicationEvents becomes a using static, presumably because it is now a class. I need to confirm that none of the removed namespaces still supplied a type this file uses.

Other files move with this. The MultiTuning view model calls the data model with ref instead of out and uses the MOTORTYPE enum. The new automatic-page view model is what the wizard calls SetViewInit on.

Tests should pin down a few things:
- Calling SetAjstMode with each menu ID on an idle wizard leaves Page1, the expected m_ViewNo, and both exec statuses at not-run.
- Calling it again for the mode already running, with a begin flag set, changes nothing.
- With no begin flag set, the same mode does reset.
- The MP and MP-link predicates return true only for the listed CM device types under DEVICE_MP.